Across the business-logic layer, many methods that return JSON first store the serializer's output in a throwaway local (jsonitem, jsonresult, Result, strPackingDTOs and so on) and then return that local on the next line. This is noise. It has produced a scatter of inconsistent variable names for the same thing, and in a few places it leaves odd blank gaps in the code. I want these methods to return the serialized result directly, with behaviour unchanged, so the code reads consistently and is easier to review.

In this file, the Item BLL, several methods share one pattern. They fetch a list of DTOs from IItemDAL, for example DIMItemCategorySelectList, DIMItemBrandSelectList, DIMOuSelectList, ItemStatusReport and ItemMasterListAddonReport. They pass the list to PooledCommonFunctionFrameDAL.SerializeJson, assign the string to a local such as jsonitem, jsongroup or jsonitemstatusreport, and return that local immediately. The where-used method does the same thing with IPooledCommmonFunctionFrameDAL.SerializeJson after calling iGnericCarsoulOUF.Commit(). None of these locals is read anywhere else, so each one is a pure temporary.

There is no functional defect. The need is readability and consistency. The temporaries carry names that differ for no reason. jsonitemstatusreport is even reused in the addon report method, where it is misleading. Returning the serialization call directly removes the naming question. The same pattern appears in the Packing, Store, Defect, Count, Diecut, CycleClass, PackDetail, PackingSlip, Standard, StandardType, Fabric, Label, PartyPriceCategory, BOM, ForeCast, NestingPlan and Production BLLs, so I'll treat them all alike. Some of those spell the type as String and some pass an explicit generic argument to SerializeJson. I keep whatever generic argument each call already has, so overload resolution does not change.

I could introduce a shared helper that fetches and serializes in one step, since the "get list, serialize, return" shape repeats so often. I'm not doing that here. The methods use different DALs, different serializer instances (CmnFunDAL, commonFunctions, _CommonFunctionDAL, CC_DAL and others), and sometimes a different generic form. A helper would widen the change well beyond a mechanical cleanup. Inlining the return keeps each edit local and easy to verify by eye.

Ordering matters in a few places. In the where-used method, Commit() still runs before the return, and the serialize call still runs inside the try. So if serialization throws, the existing catch block handles it exactly as before. The Standard and StandardType methods also call GenericLazyLoadingFrameDAL.Commit() before serializing. I leave that order alone: commit first, then return the serialized DTO. In the Production picklist method, the comment about picklists being serialized in one piece still applies and stays. C# evaluates the return expression before leaving the try, so exception flow into the catch is identical. I also need to make sure no method reads its temporary later, for example for logging in the catch. In the visible methods the catch blocks don't reach it, because the local is scoped inside the try anyway.

In the Packing, Store, Defect, Count, Diecut, CycleClass, Standard, StandardType and ForeCast files, the old return sat after blank lines. There I replace the assignment line with the return and drop the old return line. Some of the surrounding blank lines remain, which is acceptable for this pass. The remaining files not listed here need the same check: search for a local assigned from SerializeJson and returned on the next statement, and confirm nothing else references it.

Testing should show that the returned JSON is byte-for-byte unchanged. Existing tests or a quick comparison for a couple of picklist methods, such as item category and OU, are enough. For the where-used method, a test should confirm the result is still produced after the commit. A test on the error path should confirm that a serializer exception still lands in the same catch and produces the same error handling as before.